The customs services view returns services that do not belong to any customs bill when a search condition joins two terms with "or", for example asking for two services by GID. The view should stay limited to services of customs bills, plus those the user helps with, whatever the search says. Otherwise users see unrelated services. The plain services list takes the same condition and needs the same handling.

Both GetDataList and GetDataViewList in the services controller pass the raw `condition` string straight to the MsOpApplyServiceDAL methods, along with the session's USERID, SHOWNAME and COMPANYID. The DAL probably adds the caller's text to its own scope filter, which limits rows to services of customs bills and those the user helps with. If it does that with a bare "and" and no parentheses, a condition such as `s.GID='a' or s.GID='b'` lets the second term skip the scope, and an orphan service shows up. I still need to check how the DAL puts the condition in. Rewriting every DAL query is a wider change than I want. I would rather normalise the condition once in the controller, through SqlCondition.Checked, so the caller's text is bound as one group before the DAL sees it. I apply it to both list actions, because they take the same kind of condition.

The test should pin down the failing case exactly. It saves a customs bill through MsOpApply with a unique BsNo. It then saves one service under that bill and one under an unrelated unique bsno, using fresh GIDs. It calls GetDataViewList with a condition that names both GIDs joined by "or". The first GID must be in the result and the second must not.